Capturing a screenshot fails on any platform whose persistent data path lacks "Android", and even on Android the PNG goes to a different place than the log message, the album save and the share actions expect. The screenshot should be written to the one location those features use, on every platform.

Today CaptureScreenshot builds _path by cutting Application.persistentDataPath at IndexOf("Android") and appending "/Pictures/Screenshots/". When "Android" is missing, IndexOf returns -1 and Substring throws, so the editor, iOS and desktop builds crash there. Even on Android the result ends in a slash, so it names a folder, not a file, and File.WriteAllBytes probably cannot write to it. The log line right after already reports mMainController.ScreenshotPath, which shows that the code that reads the picture expects that path rather than this one.

I won't patch the string slicing with a -1 guard. That would keep a second, platform-specific path that can drift from the one the rest of the code reads. Instead I'll write straight to mMainController.ScreenshotPath so the writer and the readers share one value. I still need to check that ScreenshotPath is a full file name and that its directory exists before the write, because WriteAllBytes will not create folders. A test should capture a screenshot on a non-Android platform without throwing, and then confirm that a PNG exists at exactly mMainController.ScreenshotPath.